When importing a spreadsheet into a DataTable, the header-building code wraps its column creation in a null check on the header text. That check looks redundant and hides whether every source column gets a DataTable column. Column creation should clearly happen for every header cell, without the extra guard.

In the header loop, a blank header is given a fallback name, "column" plus the one-based index. The whole column-creation block then sits inside `if (headerText != null)`. That block appends the column index to a duplicate name, records the name in `columnNames`, builds a `DataColumn` and adds it to `dataTable`. The condition that leads to the fallback name is probably an empty or null test, so `headerText` should never be null by the time the guard runs. If it ever were null, that column would be skipped silently, and the later row cells would probably no longer line up with the columns.

I'll remove the guard and keep the duplicate-name branch and `dataTable.Columns.Add(column)` exactly as they are, so each header cell always produces one column. I still need to check the condition above the fallback, to be sure it covers null. A test should use a sheet with a blank header cell and a repeated header such as "金额". It should assert the fallback name, the index-suffixed duplicate name, and that the column count equals the number of header cells.